Re-reading the surface geometry currently throws away the building pad reference, so the pad association is lost whenever the geometry is read again. Later vertex merging can also run before the surface's min/max extents are known. The pad must survive a re-read, and merging must always have valid extents.

The geometry re-read method resets several things inside its try block. It sets m_BuildingPad to null and clears m_SubregionBuildingPadList, m_BuildingPadPresentInDifferentPhaseList and m_BuildingPadPoints. The pad itself is not derived from the geometry. It is an association set from outside, and it is not re-established afterwards, so re-reading silently drops it. I'll stop nulling m_BuildingPad and keep clearing the derived lists and cached points. I'll also update the comment so it no longer claims the pad is reset. Sub-containers still aren't restored, which is intended.

Further down, the routine that gathers vertices from the main surface and the sub-containers relies on min/max points. Those may not have been computed yet if that routine is the first caller. I'll guard it with m_bIsMinMaxPointsFound and call FindMinMaxPointsOfTopographySurface lazily, rather than forcing the computation during the read. A test should check that m_BuildingPad is unchanged after a re-read, and that merging on a fresh instance computes the extents first.